Building title billboards in the village should stay attached to their structures while the player pans the view. Today the only check of this moves the billboard's own camera field directly, which proves nothing about real play: a drag on the village view may leave titles stuck on screen. I want the billboards tied to the view's actual camera, and a test that pans the village through a real drag gesture and sees the title shift sideways.

The current test enters the village, takes slot 0's "title" NvBillboard and moves the transform of its m_billboardCamera by hand. It then steps two frames and expects the entity's localPosition to change. That only shows the billboard reacts to whatever camera it already holds. It never shows that this camera is the one the village view renders through, or that user input moves it. NvBillboard's m_billboardCamera sits beside m_billboardEntity, which already carries a DefaultValue(null) marker. Giving the camera field the same marker fits with the billboard resolving its camera at run time instead of trusting a value fixed in the prefab. Most likely it should take the scene's main camera. I still need to check how NvBillboard picks that camera up.

For the test, the village fixture should place a Camera at "VillageCamera/cameraControllerTr/cameraTr", so the view's camera exists in the scene as its main one. The billboard test also places NvCameraController on "VillageCamera" and FingerGestures on "FingerGestures". It sends a "Drag" from 300,300 to 200,300, which is purely horizontal. So the assertion should compare only localPosition.x, with about 30 frames allowed for the controller to move. Looking up the billboard entity belongs in a small Billboard(i) helper. The existing checks stay: the entity is parented under the GameUILayout billboard root, and it goes away when the slot's resource object is destroyed.